When the NgEcat service rejects a request, for example a tag list for a project it does not know, the caller gets a generic 400 error instead of the service's own status and description. A missing project should surface as its real status, such as 404, with the service's message. That way users and support can tell a bad project apart from a connection failure. Other unexpected failures should still arrive as the business-layer error, with the real cause attached.

In the business-layer tag lookup I build the "Tag/GetTagListEx?projectId=..." URL and block on ngService.GetTags(url).Result. Because of .Result, any failure arrives as an AggregateException, so it skips the EcatServiceException catch further down. It falls into the general catch, which makes a PMTBLException from e.InnerException. On top of that, the data layer's own general catch also swallows the EcatServiceException it raised for a failed status and replaces it with a new one carrying code 400. So the status is lost twice. I switch the blocking calls to GetAwaiter().GetResult(). That still waits synchronously but rethrows the task's own exception, so a service error reaches the EcatServiceException catch. The alternative is to unwrap the AggregateException inside each catch, which spreads that handling everywhere. I apply the same call to GetHybrisXmlByTags so it behaves the same way, though its surrounding catches probably still need a look. In the data layer I add a catch that rethrows EcatServiceException ahead of the general one, in each method that has that pattern.

Since exceptions are no longer wrapped, the general catch must pass e itself. Passing e.InnerException would often be null, or would skip a level. Blocking behaviour otherwise stays as it was with .Result. A test should call the data layer's GetTags with an unknown project id and assert an EcatServiceException with ErrorCode 404. The legacy path should keep ending in LegacyECatException with the component's message.